Every property on the protocol object classes (the compressor, and the others that go with it) exposes its numeric ID only through a getter named with an underscore, such as Threshold_PropertyID. Callers and the newer code that looks up IDs by name expect the form without the underscore, ThresholdPropertyID. Today those lookups fail or callers have to special-case the old spelling. Each property should be reachable under the new name and still return the same ID. The old name must keep working so existing callers do not break.

Right now each property on CCompressor has a block of static getters: a description string, then a UInt32 getter named after the property with a "_PropertyID" suffix that returns a fixed number. For the compressor these are CompressorRatio at 33, Release at 34, DelayTime at 35, Enable at 178, CompressorGroup at 187, Gain at 65572, Threshold at 65573, GateRatio at 65574, Attack at 65888 and DelayEnable at 65916. Nothing else exposes the ID, so anything that wants the ID by the underscore-free name cannot find it.

I'm adding a second getter next to each existing one, named <Property>PropertyID. It returns the value of the existing _PropertyID getter instead of repeating the literal, so there stays a single source for each number. A doc comment elsewhere warns that the ID must match the case labels in GetValue and SetValue, and if the number lived in two places the two could drift apart. I'm leaving the old getters where they are rather than renaming them. Renaming would be tidier, but every caller that uses the underscore form would break, including the handler that, according to the comments, sends the ID with each command. That caller still needs a look before anyone thinks about removing the old name.

The return types are uint on the new getters and UInt32 on some of the old ones. In C# these are the same type, so the call passes through unchanged and nothing is lost to a cast. The new getter goes directly above the old one, because generators and readers that walk the per-property blocks probably expect the ID getters to sit together.

This can't be a one-class fix. The same pattern runs through the other protocol classes in the namespace. Enable shows up in several of them, and other classes carry Threshold, GateRatio, Frequency, SignalGeneratorType, Amplitude, the gating properties and the 802.1X network properties. Each one needs the same alias. The values do not line up across classes: GateRatio is 8 in one class and 65574 here, and Threshold is 0x100DA in one place and 65573 here. That is one more reason each alias has to delegate to its own class's getter and never be hard-coded or shared. I should check every class that has an _PropertyID getter so none is left without the new name. A lookup by name would fail quietly on any class I miss.

A test should find every public static member ending in "_PropertyID" and assert that a sibling with the underscore dropped exists and returns the same value. Run over all the protocol classes by reflection, it also catches a class that gets missed. A few direct checks are worth adding too, for example CCompressor.ThresholdPropertyID equals 65573 and DelayEnablePropertyID equals 65916, so an alias pointing at the wrong getter shows up.